Job tests that need the signed-in clinic user to have a staff record, as the /employees page gives one, each build it by hand. They create an employee, then edit the database to link it to the account. The J07 adverse-event test does this inline, and the new J08 pharmacy-send test needs the same thing. We want one shared way to set up such a linked staff member.

In the J07 examinations tests, the staff record for "Dr Orders" is created through IEmployeeService.CreateEmployeeAsync. The test then pulls ServerDbContext from the scope, loads the employee, sets UserId to clinic.UserId and saves. The service DTO has no way to link an employee to a user, so the tests have to go to the database directly. The J08 test that sends a prescription to the pharmacy also needs a staff record linked to the signed-in user, because it checks PrescribedByName. Copying those four lines again would spread the raw EF access further. I'll put a helper in the JobSteps class, next to the other shared job steps, that takes the provider, the ClinicSession and a name and returns the EmployeeDto. It goes through the service first and only patches UserId directly. That file then needs the DbContext and EntityFrameworkCore usings, and the J07 file probably no longer needs its EntityFrameworkCore using.

I'll use SingleAsync so the lookup fails loudly if the created record is missing. The employee is created with IsActive true. I won't set IsClinician, since the current inline code doesn't. The J08 test pins down the behaviour. After the Rx tab's send-to-pharmacy click, the prescription's PrescribedByName must be "Dr Sender", which proves the linked record is what the UI resolves.